Calls to `Math.Abs`, `Math.Min`, `Math.Max` and `Math.Round` under `ValleLia.Commands.Electric` should keep resolving to the .NET math library. This includes the floor-height label code that builds "Floor height +N". Otherwise these commands break when the project builds and no longer produce the same results.

Where the floor height is not negative, this code builds `offsetHeight` as "+" plus `Math.Abs(info.FloorHeight)` and then sets `heightStr` to "Floor height " plus that offset. It does this in three places. The unqualified name `Math` relies on a `using System` and on nothing closer in scope being called `Math`. Probably a type or namespace named `Math` is now reachable from `ValleLia.Commands.Electric` and shadows `System.Math`. That would make these calls fail to compile or bind to the wrong member. I fully qualify them as `System.Math`. I prefer that to a `using` alias because the fix stays explicit at each call site and behaviour does not change.

The same shadowing affects sibling files in this namespace. They use `Math.Max`/`Math.Min` for grid padding, history capping and shape layout, and `Math.Round` for item sizes, so each of those gets the same qualification. I still need to search the rest of the project for any bare `Math.` I have missed. A test should pin the label text, for example that a floor height of 5 gives "Floor height +5", and should confirm the project builds.